Requesting a new music track while music is paused should not start the track. The new track should be kept and played on resume. Switching tracks in the middle of a fade-in should also give a clean fade-out, with no mixed fade state.

Right now the music-change method only checks `Player.IsMusicEnabled()`. If music is turned off in settings, it stores the track in `m_LastMusic` at volume 0 and does nothing else. The paused state in `m_IsMusicEnabled` is never checked. So while paused, a change request falls through to setting `m_NextMusic` and `m_IsFadingOut`. Update then probably fades out and starts the queued track even though we are paused. I'll make the paused case take the same early path as the settings case, so the track is remembered for resume. I'm not adding a separate pending field, because `m_LastMusic` is probably what the resume path already restarts. That still needs a check in the resume code.

The second problem is in the fade-out path: it sets `m_IsFadingOut` but leaves `m_IsFadingIn` alone. If a request lands mid fade-in, both flags end up true, and the fade-in likely keeps raising volume against the fade-out. Clearing `m_IsFadingIn` there fixes that.

Tests should cover three things. First, while paused, a track change sets no fade and the new track stays silent until resume. Second, on resume that track plays. Third, a change during a fade-in ends with only the fade-out active.